The static energy value on the `energy` component is named `go`, which says nothing about what it holds and reads like a verb in callers such as `energy.go = 1.0f`. Rename it so it clearly reads as the current energy amount. Gameplay behaviour must not change.

The `energy` component keeps a public static float `go` that drives everything about energy. It is shown in `energyBar`. While `gameState` is 0 or `recoveryBoost` is positive, it fills toward 1. While `gameState` is 2 and there is no boost, it drains by 0.1 per second. At zero it ends the state and fades out. Code elsewhere writes and reads it too: the interactable resets it to 1 on Interact and gates interaction on `< 0.9f`, `manager_state` resets it to 1 on reset, and the tests set and assert it. Because `go` is so terse, each of those call sites is hard to read.

I will rename the field to `level`. I am keeping it a static public float and not wrapping it in a property, so callers only change the name and the arithmetic stays the same. Since it is static, every external reference has to be updated at the same time. That means the interact script, `manager_state`, and the tests; I'll also search the project for any other `energy.go` uses. The tests should keep checking the same values as before: the reset to 1, the 0.8 after two seconds of draining, the bar value following the level, and the state dropping to 0 at zero.